When writing a voucher to Sage 50 succeeds but saving the voucher number locally fails, the rollback deletes the voucher and also an open item, even for payment vouchers. Payment bookings should only have their voucher removed. Open-item deletion should happen only for invoice bookings, so the rollback does not touch open items unrelated to the failed write.

Today, in the failure branch after mSage50.SchreibeBeleg succeeded, the code discards pending changes with VerwerfeÄnderungen, deletes the voucher with LöscheBeleg and then unconditionally calls LöscheOP with lOPObject and lBuchungssatz.RechnungsNr. For a booking where GehörtZuZahlung is true, that still runs. The rollback probably should not touch an open item for a payment, since a payment likely settles an existing invoice's open item rather than creating one. Deleting by invoice number there could remove the invoice's open item or fail, leaving Sage 50 inconsistent with the local store.

I'll guard the LöscheOP call with !lBuchungssatz.GehörtZuZahlung and leave the existing if/else that logs the invoice-specific or payment-specific error untouched, so logging behaves as before. I'll also adjust the comment above to say the open item is deleted only for an invoice. A test should force saving to fail after a successful voucher write and check that LöscheOP runs for an invoice booking but not for a payment booking, while LöscheBeleg runs in both cases.